The "Other Payables" loan statistics report picks the wrong charges. Interest and service accounts are now linked to each loan type by account reference rather than marked with flags on the account itself, but the report still reads those columns as yes/no flags. Charges posted to a loan type's linked interest or service accounts should stay out of this report, and genuine payable charges should stay in.

Today the Other Payables branch keeps a deduction row only when the row's own account (ga) has debit=0 and interest, interest_dim, service and service_dim all equal 0. On gl4 those four columns now hold the idgl4 of the linked account on the loan type, as the new patronage test shows when it sets interest and interest_dim to another account's id. Comparing an account id to 0 means little. An ordinary payable account probably has NULL in these columns, so the "=0" test yields NULL and probably drops the row. The question that should be asked is whether the posted account is one of the loan type's linked accounts.

I will keep ga.debit=0 and swap the four flag tests for a NOT EXISTS against the loan's gl4 row (lg.idgl4=l.idgl4), checking tn.idgl4 IN (lg.interest, lg.interest_dim, lg.service, lg.service_dim). This keeps the per_loan format string as it is, with no extra join. NULL links are handled too: an IN that matches nothing gives NULL, so EXISTS finds no row and the row is kept. The aging and daily loan reports already moved to this linked-account reading. The Premium branch and the other modes still need a look for the same flag use. A test should post a payable charge and a charge to the loan type's linked service account, then check that only the payable shows up.